The project does not build, so the application cannot be started or tested. Several source files import namespaces the project does not provide. It should compile and start normally, showing the splash and then the start screen and speaking the welcome, so it can be run and covered by tests.

This file imports System.Speech.Recognition, GEOMETRICVOICE_1._0.Explorer and GEOMETRICVOICE_1._0.Translator. Nothing in the file seems to use them. The Explorer and Translator namespaces are probably not defined anywhere in the project, and the speech library the build references probably has no Recognition namespace. Either way, an unresolved using directive is a hard compile error. The fix is to drop the three imports rather than create empty namespaces to satisfy them, since empty placeholders would hide the real dependency picture. System.Speech.Synthesis stays because the file speaks.

Other files have the same kind of fault: stray imports such as Netification and Traslate, and a normal using that names the DialogMessages class where a using static is needed. Those need the same cleanup. The project also needs an entry point so that it runs at all. A test should start the app through that entry point and check four things: the splash appears, the start screen becomes visible, ParamConfiguration.selectForm is 2, and the welcome text is spoken.